The data-access methods that add and modify records take a parameter named `banco`, even when the record is not a bank. In the farming Asociacion class, `Agregar` and `Modificar` receive an `Asociacion` under that name, and the same mislabel appears in the Certificacion, Finca and CentroCosto classes. It reads like copy-paste residue. It misleads anyone reading or calling these methods, and it shows up in IntelliSense and in the XML docs. Each parameter should be named after the entity it actually carries. Behaviour must stay the same: the same stored procedures, the same parameter values and the same return values.

Today `Agregar(Asociacion banco)` builds `_Codigo`, `_Nombre` and `_Notas` parameters from the entity. It passes them, along with the entity, to `services.Insert("fpAsociacionesAgregar", ...)` and returns the resulting int. `Modificar` does the same with an extra `_AsociacionId` parameter and calls `services.Update("fpAsociacionesModificar", ...)`. Nothing about that flow is wrong for this task. The only problem is that the argument is called `banco`, apparently carried over from a bank class. The sibling classes show the same pattern: CentroCosto even has a summary apologising that the argument is named banco but is a CentroCosto. Renaming is clearer than documenting the oddity.

I'm renaming the parameter to `asociacion` and updating every use inside both method bodies. I'm doing the same in the other classes (`certificacion`, `finca`, `centroCosto`), including the `<param name>` tags where they exist. In CentroCosto I'll drop the sentence about the banco name once it no longer applies. I'm deliberately keeping this to the parameter name. Local names such as `provinciaIdParam` or `_bancoId` are also misleading, but they aren't visible to callers. Changing them would widen a mechanical change, so I leave them as they are for now. The procedure names, parameter names sent to MySQL and argument order all stay exactly as they are.

The edge case is C# named arguments. A caller that writes `Agregar(banco: x)` will stop compiling after the rename. I still need to search the callers of these `Agregar`/`Modificar` methods for `banco:` and update any I find. Positional callers are unaffected. Reflection over parameter names is unlikely here but worth a quick grep. A test should pin down that, for a given entity, `Agregar` still passes the same procedure name and parameter values to `Insert` and returns its result unchanged. It should also check that `Modificar` still sends the id first, followed by code, name and notes.